For several enums with alias members, ToString on a row type such as 捆绑主 or 捆绑明 can return an alias name (for example a caller-facing English name) instead of the Chinese member name. Code that shows the name, compares it as a string, or looks up its Description then gets the wrong text. Each value should still render as its own name, and every alias should keep working.

OrderRowType has three real members: 普通=1, 捆绑主=2 and 捆绑明=3. Each carries a Description, and many aliases map onto them, such as COUPON, Combo, BUNDLE, Combination and Product. Because several names share one value, the name that Enum.ToString picks for a value depends on how the runtime orders members that have equal values. That choice is not the declared name I want. With the current layout, some canonical values probably come back under an alias. A Description lookup that goes through the field named by ToString then finds no attribute. ModuleArea, OnLinePayPayStatusEnum, ThemeEnum and OrderStatus have the same problem and get the same treatment.

I don't want to drop aliases, because callers use them by name, and I don't want to change any numeric value. The least invasive fix is to reorder declarations. I move some aliases, for example Product, BUNDLE and Combination, ahead of their target member, which C# allows because enum members can refer forward. The reason goes in the existing alias comment. The arrangement depends on runtime behaviour rather than a guarantee, so a test has to pin it down. For every canonical member, ToString must return the Chinese name and the Description lookup must return its text. Each alias must still parse to the same value, and all values must stay the same.